Code that reads the first operation from a production-order operation list still has to cast the element to ProductionOrderOperationObjectRow, either with a direct cast or with `as`. The list's indexer should return the row type directly. That makes call sites simpler and lets the compiler check the type instead of leaving it to runtime.

Today, when a booking is processed, DAL.ProdOrderOperationsQuery returns a ProductionOrderOperationObjectList. The code then takes pdpoolist[0] and casts it to BxPPSDataObjectSet.ProductionOrderOperationObjectRow. Another place does the same thing with `operations[0] as ProductionOrderOperationObjectRow`. These casts are needed because the indexer probably returns a base or object type. With the `as` form, a wrong type would quietly give null instead of failing, which hides the real problem. The better fix is to type the list's indexer strongly, so every caller gets the row type without a cast. I don't want to add a helper at each call site.

With the indexer typed, I can drop the casts at these call sites. Behaviour for an empty result is unchanged: index 0 still throws, and the wrapped-exception path stays the same. I still need to check the other users of these object lists. The build should pin this down: these call sites must compile without casts. A test should confirm that the first operation still comes back correctly.